Several names in the license service code are misspelled or unclear: WriteVaultAync, the parameter instalationId, and names like dict_data. Their public spellings should be corrected so the API reads correctly and callers can find methods by their expected names, with no change in behavior.

WriteVaultAync is a public method declared on the service interface and implemented in this class. It builds a one-entry dictionary from key and value and passes it to _vaultClient.WriteSecretAsync at VaultPath, or completes at once when there is no client. CreateInstallationId takes a misspelled instalationId and uses it for both InstallationId and the faked EncodedInstallationId. I am fixing the names only. I rename the method to WriteVaultAsync, the parameter to installationId, and the local dict_data to data. The logic stays as it is.

Renaming the interface member breaks every implementer and caller until they are updated too. I change the interface declaration together with this class. Other call sites of WriteVaultAync still need a look and should probably be updated in the same pass. Renaming the parameter only breaks callers that pass it by name, so I also need to search for named arguments to CreateInstallationId. A build is the main test here. Any existing vault-write tests should pass unchanged once they refer to the new method name.